Asking for the detail of a cancellation request whose IdPoz is unknown, or not accessible to the caller, makes the call fail without a serialized error response. It should instead return status 204 with empty data, as the other detail operations already do, so clients can handle it cleanly.

Today the method fills a DataTable filtered on IdPoz and immediately reads dt.Rows[0]["IdPozStorno"], parsing the cancelled request's id from its text form. If the filter matched nothing, the indexer throws. That happens outside any try block, so the client gets a failed call instead of a normal serialized response. The existing comment already admits that the code assumes a row is there.

I'll check dt.Rows.Count before the first read. With zero rows I set response.Data to an empty string and StatusCode to "204", call OnOperationContractEnd, and return the serialized response. That matches what the task says the other detail operations do. I'd rather do this than wrap the method in a try/catch routed through _ProcessException: a missing or inaccessible request is an ordinary "no content" case, not an error. The nested lookup that depends on the original request's type stays as it is. A test should send a nonexistent IdPoz and expect status 204 with empty Data and no exception. It should also check that a valid id still returns the same result as before.